In the purchase document line grid, a quantity typed the way a user types it, such as "2,5" with a comma decimal separator, should end up as the decimal 2.5 on the line. That includes a lot-tracked item in the "Un" unit, and any confirmation prompt the entry raises should be honoured. Typed entry should not be lost, rejected or misread, and picking a lot afterwards should still work.

The current test for the lot-tracked item ST-030 writes 2.5m straight into cell 3 of the line. That skips the grid's edit and parse path entirely, so it proves nothing about what happens when a person types the quantity. I want the test to go through the same route a user does. It should type "2,5" into column 3 of the ST-030 row with the Edit helper, then read the cell back and assert it equals 2.5m, alongside the existing check that the lot is "L-1".

Typing a fractional quantity for a "Un" line probably brings up a Yes/No confirmation. The test queues DialogResult.Yes before editing so the value is accepted rather than reverted. The parsing has to honour the comma separator, and the confirmation must keep the value when the answer is Yes. The lot selection that follows should still attach its TraceSelection to the same row's Tag. The production cell-edit handling probably needs a look to make sure the parsed decimal is what gets stored.